Every menu handler on this form that launches an external program or opens a folder through ShellExecute passes a bare 5 as the show-window argument. This covers the dialog editor, the build folder, and the Classic, Modern, Attractive, Impact and Titanium dialog samplers. A reader has to know the Win32 constant table to work out what window state is being requested. The calls should say plainly, by name, that the launched window is to be shown, so the intent is clear and matches how the rest of the VCL-based code refers to Windows show commands. Behaviour should stay exactly as it is.

Right now StartDialogEditor1Click, OpenBuildFolde1Click, Classic1Click, Modern1Click, Attractive1Click, Impact1Click and itaniumDialogSampler1Click all call Borland.Vcl.ShellAPI.Unit.ShellExecute and hand it the literal 5 as the nShowCmd argument. The call opens either an executable under mUtils.Unit.EXEDIR or a build folder path built into selpath. In Win32, 5 is SW_SHOW, so the program or Explorer window is activated and shown in its current size and position. The behaviour is right. The problem is that the number says nothing to someone reading the handlers.

The cause is simply a magic number repeated in seven places. If anyone wants to change how one of these windows appears, for example maximized or normal, they have to look up the numeric table first. They could easily pick the wrong value, or miss that the calls are meant to behave alike. Using the named constant makes the intent readable where the call is made.

I'll refer to the constant by its fully qualified name, Borland.Vcl.Windows.Unit.SW_SHOW. That follows how the file already calls Borland.Vcl.ShellAPI.Unit.ShellExecute and mUtils.Unit.EXEDIR. It also means I don't have to touch any using or import section. One option would be a single private helper that wraps ShellExecute with the show flag built in, since the dialog sampler handlers differ only by path. That is a bigger restructuring than this needs, so I'll leave each handler in its current shape. I should still confirm that SW_SHOW exists in Borland.Vcl.Windows.Unit with a type that ShellExecute's last parameter accepts without a cast. If it is declared with a different integer type, the compiler will tell me.

Nothing about the other arguments changes. The operation stays "open", the file paths stay as they are, and StartDialogEditor1Click and OpenBuildFolde1Click keep passing the quoted PROJDIR or selpath as the directory argument. The BuildLayout == 2 branch that appends "Web\\" to selpath stays as it is. Since SW_SHOW is 5, the value passed at run time is identical. The only risk is using the wrong constant, such as SW_SHOWNORMAL, which is 1 and would quietly change how a minimized or maximized target window is restored. I'll double-check that each replacement is SW_SHOW. Other files may also pass literal show commands, and they probably deserve the same treatment later, but that still needs a look and is outside this form.

Tests are hard to run here because these handlers launch real processes. What matters is that the value passed stays 5. A check that Borland.Vcl.Windows.Unit.SW_SHOW equals 5 pins that down. A manual pass through each menu item should confirm the dialog editor, the samplers and the build folder still open in a visible, activated window, as before.